The Excel add-in's load code no longer builds against the current API and typing rules. An empty-index message uses a task dialog icon that no longer fits. A spreadsheet cell value typed as object is passed straight to a date conversion that expects a double. Both spots need fixing so loading compiles and behaves as before.

In the loader, when `indexes` is null the code shows resource string 247 with `TaskDialogIcon.Hyperlink1` and returns false. That icon is probably not a sensible choice for a plain notice. Other callers show similar notices with `TaskDialogIcon.Information`, so I'll use that for consistency. Further down, the date series loop checks `value is double` and then calls `DateTime.FromOADate(value)`. Since `value` is an object, the type check does not narrow it, and `FromOADate` has no object overload.

I could cast directly with `(double)value`, but `Convert.ToDouble(value)` is just as correct after the `is double` check and reads clearly. The `Information.IsDate` branch and the fallback stay as they are. The wider API renames in sibling files (enum members, validation options) belong to the same effort, and any other such calls in this file still need a look. A test should load a sheet with numeric OA dates and confirm the resulting `DateTime` values. It should also check that a null `indexes` still returns false after the dialog.